The NRG value for the gold asset comes out wrong when there is a start value above the purchase price. It gives the prior-year USD rate divided by the gain, not the gain itself, so the figure is meaningless. It should equal the market value minus the purchase price.

Right now, ssGold["NRG"] is zero when gold.Startwert is zero. Otherwise, if mw exceeds gold.Einstandspreis, it is usdkursvorjahr.value() divided by (mw - gold.Einstandspreis), and it is zero when mw does not exceed the purchase price. That quotient has no sensible meaning as a gain. It also blows up for gains near zero and shrinks as the gain grows, which is backwards. I believe the intent is the unrealised gain itself, which is mw minus the purchase price, so NRG becomes that difference while the guards stay as they are.

I am leaving NRGCUR alone. It has its own division of the purchase price by the rate difference, and I have not confirmed whether that one is intended. A test should pin down one case: start value 100, prior-year rate 1.2, purchase price 100 gives NRG 20. It should also check that NRG is zero when Startwert is zero and when mw is at or below the purchase price.